In the COM event provider classes, every add and remove method uses a local called `num`. In the add methods it holds the cookie that Advise returns. In the remove methods it holds the sink-list count taken before removal, and that count decides when the connection point is released. One opaque name for two unrelated meanings makes the `num <= 1` release condition hard to read, and a reader has to rely on the comments to follow it. I want these locals to have names that say what they hold, with no change in behaviour, across the application, document and feature event classes.

Today each add_On… method creates a sink helper and declares `int num = 0`. It passes `num` as the out argument to `m_ConnectionPoint.Advise`, copies it into `sinkHelper.m_dwCookie` and adds the sink to `m_aEventSinkHelpers`. Each remove_On… method declares `int num` and sets it to `m_aEventSinkHelpers.Count`. It uses that value as the loop bound and then, after `RemoveAt` and `Unadvise`, checks `num <= 1` to decide whether to call `Marshal.ReleaseComObject` on the connection point and clear it. The comments already explain that the count is a snapshot taken before removal. They also explain that it covers sinks for every event of the interface, and that the cookie has to live on the sink because remove can only find it there. The name itself says none of this.

The problem is readability. The same identifier means "the Advise cookie" in one method and "the list size before removal" in the next, so anyone checking the release logic has to work out which `num` they are looking at. The plan is to rename the local `cookie` in the add methods and `count` in the remove methods. The explanatory comments stay as they are, and they read more naturally once the names match what they describe.

The code invites some tempting rewrites, and I am deliberately not doing any of them. Re-reading `Count` after the removal and testing for zero would be one. Using `foreach`, or pulling the lookup into a shared helper, would be others. Each of these would change evaluation order or behaviour inside a lock around live COM calls. This work should be a pure rename, so the loop bound, the `<= 1` comparison, the order of `RemoveAt`, `Unadvise` and `ReleaseComObject`, and the initial `= 0` on the out variable all stay exactly as they are. The `count` name must keep its snapshot meaning. It is not the post-removal size, and a `<= 1` test on a snapshot is what makes "last handler of any kind" work.

A few things need a check. In each method, `count` and `cookie` must not shadow or collide with another local or member. `cookie` is distinct from the field `m_dwCookie`, but I should confirm nothing else in scope uses those names. The same rename has to go into every add/remove pair of every event interface: OnReady and OnClose here, the document events, and the feature events, which by their comment cover five events. Leaving some methods with `num` would undo the point of making them consistent.

Because behaviour should not change, tests should pin the existing semantics. Adding handlers for two different events and removing one must leave the connection point alive. Removing the last handler must release it, so the next add runs Init again. The cookie handed to Unadvise must be the one Advise returned for that sink. Removing a delegate that was never added must leave the list and the connection point untouched.